On the Android host, the In-Workout settings screen does not show a working closed-caption language picker. The captions' feature flags coming from the flag server are dropped instead of reaching the app, and the captions' settings are not loaded the way the app loads them on a device. With captions switched on and a set of caption languages supplied by the flags, In-Workout should show the caption language picker, list the flagged languages and select the right one. A test should cover this so the captions path on the host stays covered.

Today the host's flag service keeps only a fixed set of flags under their own names and returns null for every other flag in its default branch. ClosedCaptioningEnabled and ClosedCaptioningLanguages are not in that set, so a flags file that sets them has no effect. On the LaunchDarkly side, the list of flags fetched as strings does not include ClosedCaptioningLanguages, and that list is probably how a JSON array value like the language list is read. Finally, IClosedCaptionsSettings is registered as a plain ClosedCaptionsSettings construction. That probably skips ClosedCaptionsSettings.LoadClosedCaptionsSettings, which reads the stored caption settings and looks up the device language, so the picker would have nothing sensible to select.

So I make three fixes. I add both caption flags to the host's named set, and I extend its comment. I add ClosedCaptioningLanguages to the string flags LaunchDarkly fetches. I register the settings through a factory that calls LoadClosedCaptionsSettings with its dependencies: the accessibility options, the flag manager, the lifecycle service, the blob cache and its file manager, the language service, local settings, the API service and connectivity. I could instead teach the default constructor to load itself, but the load is asynchronous and takes many services, so reusing the existing loader is more direct. The factory blocks on .Result inside a lazy singleton. Whether that can stall when it is first resolved on the UI thread still needs a look, but it runs only once.

There are edge cases. The language list arrives as a JSON array of objects with Name and LanguageCode, not as a scalar, so the flag path has to accept that shape. Once caption flags are on, they must not disturb the existing heart-rate zone steps on the same screen.

In the test, the flags file turns captions on and lists one language, English, with the code "eng". I add a screen dump right after In-Workout opens. Against the captured dumps I assert that main_settings_inworkout_caption_language_view is a shown SettingsPickerItem and that an item_spinner MvxSpinner nested under it shows "English" as selected. A lazy match over its indented child lines ties the spinner to that picker and not to some other spinner on the screen.